The pixel-flip routine in the art code keeps its packed byte copy of the texture in a one-letter variable, `a`. It sits right beside the pixel `.a` alpha field it copies, so the buffer is easily mistaken for the alpha channel. Give it a name that says it holds the raw RGBA bytes, so the routine reads clearly. Behaviour must stay exactly the same.

The routine reads the texture with GetPixels32 and packs each Color32 into a byte array at four bytes per pixel, in r,g,b,a order. It then calls BackgroundKey.FlipX on that array with the texture width and height, unpacks it back into the Color32 array, and calls SetPixels32 and Apply(false). The byte array is named `a`. In the same lines `pixels[i].a` means the alpha byte, so something like `a[i * 4 + 3] = pixels[i].a` reads as if alpha is being written into an alpha buffer. That is just the confusion a reader should not have to untangle. The related art files are getting the same kind of clean-up (e.g. `hist` becomes `stats`, `animators` becomes `animator`, `hh` becomes `handgunShoot`).

I will rename the array to `raw`. It is the name of a packed byte buffer, and it cannot clash with the Color32 fields. Only the declaration, the pack and unpack loops and the FlipX argument need to change. Byte order, indexing and the Apply flag stay as they are. No test should change: any existing check that a texture comes out mirrored by FlipX should still pass unchanged.